In the tutorial lessons, the barrel or squad that a lesson holds just beyond z 6, at a camera scroll of about 0.1 or 0.2, is not on screen. So the player cannot tap the barrel or cast on the spell marker where the lesson wants it. The camera's field view should frame the spawn area, so that these lesson targets are visible and can be tapped once the camera stops scrolling.

Today BuildCameraControl places two view transforms, CastleView at (0, 8, 40) and FieldView at (0, 8, 0), both pitched 35 degrees with a yaw of 180, and CameraControl presumably moves the camera between them by scroll. At the field end the camera sits at z 0 looking towards negative z. Anything a lesson holds at z 6 or a little beyond is therefore behind it, or at least not framed. The lessons also seem to measure krinkle positions from the camera control's transform, so I cannot just push the field view back without moving what they measure from. My plan is to let CameraControl drive a ground-level rig between CastleView at (0, 0, 28.5) and FieldView at the origin, pointing control.cameraTransform at the rig. The camera becomes a child of the rig at local (0, 8, 11.5) with the same 35/180 rotation. The castle shot still comes from z 40 and height 8, but the field shot now comes from z 11.5, so z 6 lies in front of the lens. I still need to check that CameraControl and the lessons read cameraTransform and not the camera's own transform.

The tutorial tests should stop clicking fixed screen centres. They should wait until the scroll stops changing, then project the barrel or marker to a pixel and assert that it lies inside 960×544 before tapping. Now that the spell lands on the squad, the fire wall should damage it, so the test should check the damage log and that the krinkle is dead only for fire.